The enchanting data table is keyed by a byte, so enchanting IDs above 255 cannot be stored or looked up. The lookup should accept the full range of IDs the game data can carry, so that new enchanting entries load and resolve correctly.

Today m_EnchantingData is a Dictionary<byte, EnchantingData>, and the loader that fills it also builds it with a byte key when it is null. Any enchanting ID wider than a byte either has to be truncated when inserted, which can make two entries collide, or it simply can't be expressed. Widening the key to int in both the field declaration and the constructor fixes the capacity problem at its source. I'm leaving the shape of the dictionary and the null-or-existing branch alone. The item data's tradeSearchType is being widened from byte to uint in the same pass, which suggests the tables are outgrowing byte fields generally.

Callers that index m_EnchantingData with a byte will still compile, because byte converts implicitly to int. Any code that reads its Keys as byte, or iterates with a typed KeyValuePair<byte, …>, will break, so I still need to search for those uses. The key assignment inside the loader probably casts the ID to byte, and that cast needs checking too. A test should load an entry whose ID is above 255 and confirm it can be retrieved by that ID without colliding with a smaller one.